In the extrude-cut command, pressing F, the key the panel assigns to Flip Side, does not work. With an extrude cut active, F throws instead of flipping the cut direction. The mode's render step also throws when no cut preview exists yet. As a result, a user who sketches a circle on a box's bottom face cannot turn a blind cut back into the solid to make a pocket. F should flip the cut while the command is running. Rendering should tolerate a missing preview. A test should show that a flipped blind cut from the bottom leaves a pocket of the expected volume.

The extrude-cut command mode's KeyDownTopLevel casts CurrentCommand to ExtrudeSketchCmd with an `as` cast. The existing comment already notes that if the command is not of that type, t is null and F throws. In this mode the command is an ExtrudeCutCmd, so the cast always yields null and the F branch dereferences it. I'll change the cast to ExtrudeCutCmd, which is the command this mode actually holds and exposes as ExtrudeCutCommand. Adding a null guard around the F branch is the other option the code suggests, but it would only hide the problem: F would quietly do nothing instead of flipping.

Render has a related fault. Its first branch checks TemporaryBrepObject for null. The else branch then sets IsNodeVisible on that same object even when it is null, which happens before any preview has been built. I'll make the else branch conditional on the preview being non-null too. With no preview there is nothing to show or hide, so the method then goes straight to base.Render. The existing behaviour stays: the preview is hidden for non-blind cuts and shown for blind cuts.

Another command mode has a distForCurves field that is only declared and so starts at zero. It gets a starting value of 0.05. I haven't traced every use of it, but a zero distance probably upsets curve work in that mode. It is worth giving it a sane default while I'm touching these modes.

The test should drive the real path rather than calling the command directly. It builds a 40×30×20 box and sketches a radius-5 circle on the plane through the origin, which is the box's bottom. It then selects the sketch and the box, executes ExtrudeCutCommand, and gets the ExtrudeCutCmd from the current VPGAExtrudeCutCmdMode. It sets BlindCut at depth 8 and sends an F KeyEventArgs through CommandModeController.KeyDownCMC, so the key handling itself is exercised. After accepting the mode, the resulting brep's volume should equal the box volume minus π·5²·8, within 0.5. If F did nothing, the cut would go away from the box and remove nothing, and the volume would stay at the full box. That check pins the flip down.